RankManager addresses its per-mode rank lists (yesterday's and last week's rankings, and the friends' clear-count and total-score lists) with bare 0 and 1 indices. Readers have to guess which number means high score and which means time attack. A slip between the two would silently mix one mode's data into the other. I want every one of these accesses to say which game mode it refers to, with no change in behaviour, so the mode-to-slot mapping is obvious and consistent throughout the class.

Several methods in RankManager index two-slot collections with literals. The daily and weekly pester parsing walks `jData.daily_request_state.timeattack` against `yesterdayRankList[1]` and `highscore` against `yesterdayRankList[0]`. It does the same pairing for `weekly_request_state` against `lastWeeklyRankList`, setting `medalPesterCount` to the max request count minus `int.Parse(obj.current)`. `ParseFriendMedalPesterCheck` clears `clearGameCountList` and `totalScoreList` at 0 and 1. It then fills 0 from the `_highscore` fields and 1 from the `_timeattack` fields for every friend whose uid differs from the local user, sorts each list, and computes the local user's four individual ranks. The post-game update does the same thing: slot 0 in its high-score branch and slot 1 in its else branch.

Nothing here is broken today, because every literal pairs up correctly with its field names. The problem is that the pairing is a convention that lives only in the reader's head. The code already has a `RankType` enum with `HighScore` and `TimeAttack` members, and casting those to int is the natural way to name the slot. Before I rely on it I need to confirm that `HighScore` is 0 and `TimeAttack` is 1. If the enum has other values or a different order, this substitution would shift data between modes rather than just rename it, so that check comes first.

I could add private constants for the two indices, or wrap each list pair in a small struct with named fields. Constants would duplicate what the enum already expresses and could drift from it. A struct would change the declared types of four fields and every access site, which is far more churn than a readability fix calls for. Using `(int)RankType.X` keeps the arrays and their sizes as they are and ties the indexing to the same enum that probably drives mode selection elsewhere.

The edits are mechanical but numerous. They cover the loop bound and both element accesses inside each of the four pester loops, the four `Clear` calls, the four `Add` calls, and the four `IndividualListSort(ref ...)` calls. Casting the enum to int inside the brackets still yields an array element, so `ref` keeps working. They also cover the four rank computations in `ParseFriendMedalPesterCheck` and the four in the post-game branch. I have to keep each pairing intact: anything fed from `highscore` or `_highscore` fields goes to `HighScore`, and anything from `timeattack` or `_timeattack` goes to `TimeAttack`. Other spots in the class that still use bare 0 and 1 for these lists, such as where they are allocated or read for display, probably deserve the same treatment, and I should search for them.

On edge cases, behaviour should not move at all if the enum values are 0 and 1. The early `break` after a uid match, the exclusion of the local user from the friend lists, and the comment noting that `GetIndividualRank` does not depend on order all stay as they are. Nothing about null or empty lists changes either.

A test should pin down the mapping rather than the arithmetic. Feeding distinct uids into daily `timeattack` and `highscore` states should set `medalPesterCount` only on entries in the matching mode's yesterday list, and the weekly path should behave the same way. For friend assets, distinct high-score and time-attack clear counts and totals should produce local ranks that match each mode's own values. A simple assertion that `(int)RankType.HighScore == 0` and `(int)RankType.TimeAttack == 1` would also catch any later reordering of the enum.